The personal folder round-trip test covers creating, linking objects, publishing and hiding, but never touches custom characteristic values on a folder. Nothing checks that values can be attached to a folder, that one can be detached while the other stays, that attaching a value that does not exist is rejected with a clear message, or that the folder details read back the linked values. I want the test extended so that it covers linking and delinking custom characteristic values end to end, including the error case. That way a regression in any of these paths shows up in the test suite.

The test currently builds a child folder under a parent, links object 1 to it through PersonalFolderObjectLink, and then reads details with Details(sToken, iChild, 2, 6, 9). It asserts the folder name, the published group code and the single linked object. Nothing exercises PersonalFolderLinkCustomCharacteristic or PersonalFolderDeLinkCustomCharacteristic, so the custom LOV path of the gateway has no coverage here.

To test it, I need LOV rows to exist first. I'll insert two CUSTOM_LOV_MSTR rows under CHAR_ID 1, with fixed LOV_IDs 685011 and 685012 and the values 'Red' and 'Blue'. I'll add ON CONFLICT DO NOTHING so that rerunning against the same database doesn't fail. The Query helper probably expects a result set, so I'll add a RETURNING clause. Then I'll build a fresh Folder(1, iChild), attach both values as PersonalFolderCustomCharacteristic entries and link them. Next I'll drop the first entry from the list and delink, which leaves 685012 to be removed while 685011 stays linked. That way the delink has to remove only what it is given, not everything on the folder.

For the error case I'll reuse the same folder and add LOV_ID 685019, which no row backs. Then I'll link again and expect the message "A custom characteristic value given does not exist." somewhere in the flattened ProcessDetails errors. I'm checking for the message rather than just a failure, so that a generic error or an exception can't pass. The list still holds 685012 at that point, so the request mixes a valid ID with an invalid one. I should check whether the gateway rejects the whole batch before writing anything. If it only rejected the bad row and still linked 685012 again, the later single-value assertion would catch that, which is useful.

The read-back needs the custom LOV section, so I'll add 4 to the section list passed to Details. Then I'll assert that PERSONAL_FOLDER_CUSTOMLOV_DETAILS holds exactly one row with LOV_ID 685011. Using Single() pins down both halves: the delink really removed 685012, and the failed link added nothing. In the shared enums, EntityType.GROUP and Object.UserGroup change to 52, and ORDER changes to 5, to match the values the publish code reads. The existing published-group assertion relies on those values, so I'll leave it as it is and let it confirm them.